The settings program can now open the licence view ("@103"), which the report program does when the licence has expired. The settings layer does not support that view yet. Loading settings does not fill in the licence state, so the view has nothing to show. Saving settings ignores a licence key typed into the view. The view also cannot check a key or remove the current licence. All of this should work through the same settings object as every other view.

Today the save path does nothing licence-related. When everything succeeds, it goes straight to releasing the data mutex. On a successful load, the path only sets S_OK on `_ErrorCode`, so `m_ConfigData.GPLicenseInfo` is never filled in for the licence view. I want the licence work to stay in `GPLicenseRW` and `GPLicenseManager`, not spread into this class. So this class only calls them at the points where the other settings are read and written, and passes the view's two requests straight through.

On load, I call `GPLicenseRW.Get(m_ConfigData)` before setting S_OK and ignore what it returns. Having no licence data gives S_FALSE, and that must not make the whole settings load fail. On save, I call `Set` in the success branch. `GPLicenseManager` does nothing unless the key changed, so a normal save should be unaffected. If `Set` fails, its result goes into `_ErrorCode` with a message naming it. The `bSetAsAdmin` out value is not used here.

Outside this class, the view controller needs a case for the licence view, and a null check because that view has no list item. The code that fills `GPLicenseInfo` also needs a look. A test should pin down that loading without licence data still succeeds, leaves `LicenseExist` false and `LicenseKeyAbsent` true, and that `GPLicenseManager.CreateInstance` then fails.